When a course section has no content yet, the sections page crashes while rendering instead of showing it. The page should render anyway: other sections stay visible and their View buttons keep working, and the empty section shows a blank card body.

The sections page renders each section node's card body with CourseNodesItemViewText and passes it `sections.Node.ContentDtos[0].ContentString`. That indexes the first content variant with no guard. When a server sends a new section whose ContentDtos list is empty, the indexer throws during rendering, and the whole page fails rather than one card. I only ever show the first variant, so the fix belongs at that access. I take `FirstOrDefault()`, use the null-conditional on ContentString, and fall back to an empty string. That way the child component still receives a non-null string. A null content would also cover a null ContentString, though I'm not sure the child handles null, so "" is the safer value to hand it. I'll update the nearby comment to say an empty node shows an empty card body.

The test should render the sections page for a student and wait until the second section's text appears. Then it clears the first section's ContentDtos through the view model, the same way a fresh empty section would arrive, and re-renders. It should assert three things: the render doesn't throw, the old text is gone, and both sections still show their View buttons.